When I save a party (cari) card in the editor, the data is written and the list reloads, but the editor window stays open. It should close once the save succeeds, the same way a completed save is expected to finish, so users don't think nothing happened.

The save handler in PartyEditor calls either add or UpdateParty on the remote, then reloads with LoadRemote. If the user chose to stay and is creating a new card (stay and p is null), it shows the "Cari kartı kaydedildi." message, disposes d and opens a fresh PartyEditor. Otherwise it only sets d.DialogResult to OK. Setting DialogResult closes a form automatically only when it is shown modally with ShowDialog. This editor is shown through ShowWorkspaceEditor, which probably hosts it non-modally, so nothing closes it. I'll keep setting DialogResult, since any caller that reads it still gets OK, and add an explicit d.Close() in that branch.

I'm not going to change ShowWorkspaceEditor to watch DialogResult, because other editors probably share it and would need a separate look. Close on a form that is already closing should be harmless. The catch branch stays as it is, so a failed save leaves the editor open with the error message. A test should confirm two things. Editing an existing party and saving closes the editor and refreshes the list. Saving a new party with stay set still reopens a blank editor.